The loading animations misbehave outside the one scene layout they were built for. A CrossSquareLoading grid whose rows hold more tiles than the stock layout probably leaves some tiles unscaled after the load animation, or not shrunk after the reverse. Starting CustomLoading's load-in again while it is already showing probably leaves the previously captured screen texture alive, so memory builds up. Both should work for any tile count and any number of load-in calls.

CrossSquareLoading animates each row's children through scaleCurve, colorCurve and rotateCurve. I suspect it indexes tiles by a fixed count or by a layout set up in the scene rather than by each row's actual child count, so a wider row gets only partly animated. I would rather walk every child of every row than add a configurable width field, since the hierarchy already says how many tiles there are. The test builds a grid in code: two rows of four Image tiles, all three curves set to a linear 0→1 curve. It keeps the object inactive until the fields are assigned, so any setup in Awake or OnEnable sees a complete component. After StartLoadAnimation and 120 frames, both the first tile and the last (index 3) must reach Vector3.one. After StartReverseLoadAnimation and another 120 frames, an interior tile (index 1) must be back at Vector3.zero. Checking the first, last and a middle tile catches off-by-one and fixed-width bugs.

For CustomLoading, each StartLoadInAnimation probably captures the screen into fresh textures on alphaSprites. Calling it again replaces them without freeing the old ones. The fix is to destroy the earlier texture before capturing a new one. The test keeps a reference to alphaSprites[0].texture, taps load-in a second time, and asserts the reference compares equal to null, which is how Unity reports a destroyed object. The existing alpha checks on loadingImage should keep passing.